The video device plugin is full of misspelled identifiers. Among them are the view-loaded command handler "VideoanagerViewLoadedCommand_Execute" and the playback entry point "VedioPlayOnlyOne", plus locals named "venderdata" and "musicfiles" that actually hold video metadata and video file paths. The companion view has its own typos as well. These names make the code hard to search and easy to misread, especially since the video plugin seems to have been cloned from music code. The wanted outcome is correctly spelled, accurately descriptive names throughout, with behavior left exactly as it is.

The view model works today, but several names are wrong. The RelayCommand behind the view-loaded command calls VideoanagerViewLoadedCommand_Execute, which is missing an "M". The method that starts single-item playback is VedioPlayOnlyOne, and it is called from three places: the play path that sets _isPlaying and clears _loadplugin, the transfer callback that runs after EndDownloadProvider when an upload finishes without error, and a second playback branch later in the file. A doc comment on the transfer callback names VedioPlayOnlyOne as well. In checkQCPAudioCodec, the VideoMetadata returned by GetVideoMetadata sits in a local called venderdata. The file-filter routine keeps video files, selected by checking RetrieveFileMediaType for the EMediaType.VIDEO flag, in a list called musicfiles.

None of this changes behavior. The problem is readability and searchability. Someone grepping for "Video" does not find the playback entry point, and "musicfiles" suggests the filter keeps audio when it actually keeps video. The fix is a straight rename: VideoManagerViewLoadedCommand_Execute, VideoPlayOnlyOne, videoMetadata and videoFiles. I am not restructuring anything, and I will not merge the two duplicated "set _isPlaying, clear _loadplugin, play" blocks even though the code suggests it, because this is a naming pass and mixing in a refactor would make it harder to review. The null check on the metadata and the "QCELP Audio" comparison keep their current logic and only the variable name changes.

Both renamed methods are public, so the risk is callers outside this class. The view-loaded handler is probably reached only through the RelayCommand. Still, XAML or code-behind might bind to or call it directly, and other classes might call VideoPlayOnlyOne. I need to search the whole solution, including XAML, for the old names before I am confident. Reflection- or string-based lookups would not break at compile time, so a plain text search for "Vedio" and "Videoanager" is the real check.

The view class gets the same treatment. currentHederIndex becomes currentHeaderIndex, including where it is reset to 0 when the header context menu opens, where it is incremented while looking for the clicked column, and in the comments that describe it. UIUpdatetBack becomes UIUpdateBack, along with its call from the dependency-property callback. binding2 and binding3 become uiUpdateBinding and memoryTypeBinding. UIUpdateBack is public, so it needs the same caller search.

There is no new behavior to test. What matters is that the project compiles and a solution-wide search for the old spellings comes up empty. A quick manual check should confirm four things: the view-loaded command still restores the view type and grouping, playback still starts after a temp-copy upload completes, a QCELP-audio file is still flagged with LinkError, and the header context menu still inserts columns at the right position.